The silver-to-copper exchange (the Button_huantong button) takes too little. It requires at least 1000 silver (keyanbi), and the prompt tells the player "使用（1000）银币兑换（250）铜币", yet only 500 silver is deducted. Players can exchange for half the stated price. An exchange should cost exactly the 1000 silver that is checked and advertised. The per-game limit, the refusal below 1000 and the wave-based copper reward stay as they are.

In GameData the exchange runs only when huantong_cishu_now < huantong_cishu_max and TD_static.static_GAMEDATASAVE.keyanbi >= 1000. It then reloads the save, subtracts 500 from keyanbi, saves, and pays 250 + 50 per wave in copper. The threshold and the on-screen text both say 1000, so the deduction is the one value out of line. I'll make it subtract 1000. I could instead lower the threshold to 500 and rewrite the message, but that would change the advertised price rather than fix the cost. Because the check is >=, a player with exactly 1000 silver can still exchange and is left with 0.

The PanelTests case openly pinned the 500 cost ("As written"), so its numbers have to change. After one exchange the stored silver drops from 1600 to 600. The next click is then refused because 600 is below 1000, which leaves money at 500 and the count at 1. After topping up to 5000 and setting the wave to 2, the test needs three clicks: two succeed, and the third is stopped by the limit at 3/3. That should leave 3000 silver and 1200 money, pinning both the 1000 cost and the cap. In SaveTests, the exchange that starts from the newer save's 3000 should now leave 2000 in both storage and the static copy. Its separate below-1000 refusal check can go, since the panel test now covers refusal.